This window's code file won't build cleanly in the Bureau project. It pulls in many namespaces it doesn't use, some probably from assemblies the project no longer references, and it lacks access to members it uses from Customer. It should compile against what the project actually references, with no change in behaviour.

Today the file's header imports a long list of namespaces: WPFUtil.Misc, Aspects, Adorners and Tools, BureauCtrls, Util.Services, BureauProxy and its service reference, BureauShared, BureauApp, Bureau.ViewWindows, Bureau.BusinessSpecific and BureauResources.Localization. The body probably relies on none of them. Some of these probably no longer resolve in this project, and together they make name lookup unclear. The body also seems to use nested types or static members of Customer without qualifying them, so those names have to come from somewhere. I'll prune the header down to what the window uses: WPFUtil, WindowSupport, DataGrid, Util, BureauServer, the business objects, Bureau.UserControls and WebView2. I'll add a static import of BureauServer.BusinessObjects.Customer so the existing call sites stay as they are, rather than qualifying each one.

This matches the wider cleanup. In a sibling window, DialogResult now comes from WPFUtil.Enums instead of System.Windows.Forms, and the dialogs move into Bureau.Dialogs. The risk is dropping a namespace that is still needed, or leaving two DialogResult or similarly named types in scope, which would make references ambiguous. The check is that the project builds with no ambiguity errors and the window behaves as before. Other files that import the same stale namespaces still need a look.